Saving an artist's details should send the Equipment, Ratings and Info groups exactly as adding an artist does: the same parameter names, the same conversions, and nothing sent for a group that is null. Today that parameter list is written inline in the add path only. The update path therefore has to carry its own copy or go without these groups. Either way, editing an artist can store different profile data than creating one, and a later rename on one side can silently break the other. The two paths should share one definition that cannot drift apart.

The add method builds its command by adding parameters group by group. Each group is only touched when it is non-null. Equipment sends six model-name and preference values, plus two camera flags passed through Convert.ToBoolean. Ratings sends five ratings. Info sends a long run of values: version strings, speeds, flags converted to bool, the artist level, availability and general notes. There are two quirks I must not lose. @otherVideoEquipment is fed from EventTypeVideoEquipment, and a comment warns about that pairing. TravelRadius always goes through Convert.ToString. The name @dslrVideogarohyRating is spelled oddly, but it is what the procedure receives, so I keep it exactly as it is.

Updating an artist needs these same three groups with the same rules. Because the only definition sits inline inside the add method, any second copy in UpdateArtistDetails would be maintained by hand. Sooner or later one side gets a new field, a rename, or a dropped conversion, and the other side does not. That is the real need here. The fields are not wrong today; they just have no single home.

I'll move the three blocks unchanged into a private static method that takes the SqlCommand and the ArtistDTO, and call it from both places. It needs no instance state, so making it static keeps that clear. I considered folding Address and MailAddress into it as well. I'm leaving them inline for now, because the address handling probably differs between add and update in ways I haven't checked. Pulling it in now would widen the change beyond the groups the comment describes as shared. A broader "build the whole artist command" method is tempting too, but the add and update procedures very likely take different identifying and top-level parameters.

The edge cases are the ones the existing code already handles, and I keep them exactly. A null group adds none of its parameters, so the procedure must still tolerate their absence. A missing flag value goes through Convert.ToBoolean just as before, and TravelRadius goes through Convert.ToString. I leave those conversions alone rather than tidy them, since the procedure's expectations depend on them. The helper adds parameters in the same order the inline code did. Order shouldn't matter for named parameters, but keeping it removes one variable when comparing behaviour.

Beyond this file, UpdateArtistDetails has to call the helper, and any hand-written copy of these groups there has to go. The update procedure's parameter list still needs a look. If it doesn't declare all of these parameters, or lacks defaults for them, sending them will fail at execution time. That would need a matching procedure change.

Tests should build a command through each path and compare the parameter collections. With Equipment, Ratings and Info all null, none of their parameters should appear. With each group populated, the exact names should appear with the expected values. That includes @otherVideoEquipment carrying EventTypeVideoEquipment, @travelRadius as a string, and the flag parameters as booleans. Most importantly, a test should assert that add and update produce identical entries for these groups given the same DTO. That is the property the refactor exists to protect.